The upgrades controller exposes its singleton and state through opaque field names (nas, nav, naw, nax, nbb and so on). These are unreadable at every call site, including the console cheat commands. Give them descriptive names so callers that reach the current spike wall and tower read clearly.

Today the console commands reach the spike wall through UpgradesControl.nas.nav and the tower through UpgradesControl.nas.naw. The same pattern appears in the stickman animation controller, the enemy melee attack, the projectile explosion and the homing missile. Nothing in those names says that nas is the singleton, nav is the wall or naw is the tower. I'm renaming the fields on UpgradesControl itself: Instance, currentSpikeWall, currentTower, spawnedWaterMines, spawnedWaterMineCount, and AddWaterMine for nbd. It is a pure rename, so behaviour stays identical, including the null check on the spike wall in the kill command and the unguarded DestroyCriticalPartCheat call on the tower.

Because these are public fields, every reference has to move at the same time or the project won't compile. That covers the other scripts, plus probably serialized data and any remaining files that still use the old names, which I still need to search for. Serialized values for nat and nau, now upgradeTypes and spikeWallHealths, may lose their inspector data without a FormerlySerializedAs attribute, so that needs a look. A test only needs to confirm that the kill commands still find the current wall and tower through Instance.